The window shading analysis command declares locals that it never uses: the site location taken from the document, and a Selection variable that sits beside direct calls to uiDoc.Selection. These trigger compiler warnings and mislead readers about what the command depends on. The analysis should behave exactly as before.

In the shading analysis command, I read doc.SiteLocation into loc near the start, next to the log setup and before taking the active view. Later I assign uiDoc.Selection to sel, but the very next line calls uiDoc.Selection.GetElementIds() directly. In the parts I'm editing, neither variable is used again. They are probably leftovers from earlier drafts. I still need to search the rest of the method to confirm nothing else reads loc or sel before deleting them, since the compiler would catch it anyway but I'd rather know.

Deleting the declarations is simpler than switching later calls over to use sel. Reading SiteLocation has no side effect I rely on. This fits the broader naming and cleanup pass happening elsewhere, such as the border property renames. There is no behaviour to test beyond checking that the build has no unused-variable warnings and that selection prompting still works the same way.